The import settings store the access right update mode for users and for user groups as bare integers from 1 to 3. Nothing in the code says what each value means. Code that reads or sets these modes has to hard-code magic numbers. We want each mode named and documented in one place so callers stay consistent.

The settings class sits in the ImportExport.ImportData namespace. Next to properties such as AllowByPassTaxTransSeverity it carries UserAccessRightUpdateMode and UserGroupAccessRightUpdateMode as integers. They probably map to the three choices of the access right option form. The first choice adds only the users or groups that have no rights yet, and it is the default. The second adds and updates, with IncludeAdmin2 or IncludeAdmins2 deciding ADMIN. The third adds, updates and deletes the rest, with IncludeAdmin3 or IncludeAdmins3 deciding ADMIN. I want to give those values names without changing the property type.

A nested static class of int constants keeps the properties as plain ints, so stored settings and any serialization stay as they are. An enum would force a type change and casts everywhere, and that looks riskier here. Callers that now compare against 1, 2 or 3 still need a look so they can switch to the names. A test should pin the values to 1, 2 and 3, because persisted settings depend on them.